In the explosion handler's crack-spawning code, two local variables have vague names: the spawned background crack is called `obj`, and the downward ground raycast results are called `thishits`. This makes the method harder to read, especially beside the wall-bit and floor-crack logic. Please give them clearer names that say what they hold. Behaviour must not change.

When `wallBit` is set, the method instantiates "Spawnables/BackgroundCrack" at `pos` with a random Z rotation. It stores the result in `obj` and randomly flips its SpriteRenderer on X and Y. It then casts `Physics2D.RaycastAll` down from `pos` for 10 units against the "Ground" layer, stores the hits in `thishits`, and loops over them. The comment there says only static ground, with no rigidbody, gets a floor crack, at most one within 10 units below. Neither name tells the reader what it holds. `obj` could be anything, and `thishits` doesn't say that these are the hits below the explosion that are checked for floor cracks.

I'll rename them to `crack` and `floorHits`. I'm not extracting helpers or restructuring the loop, because a pure rename keeps the scope small and the behaviour identical. Both variables are locals, so no other file is affected. I still need to check that no other local in the method already uses either new name, and that every use of `thishits` is updated, not just the foreach header. There is no new logic for a test to pin down. A quick in-editor check that wall and floor cracks still appear after an explosion is enough.